Our bitmap font glyph and kerning classes use their own field names and pack each glyph's place on the page into a single rectangle. That layout does not line up with the BMFont descriptor format: a glyph has an id, x/y position, width/height, x/y offset, x advance and page, and a kerning pair has first, second and amount. The glyph data should follow that format directly, page included, so fonts exported from BMFont can be read into it without hand conversion. Text layout, UVs, kerning and measured size must stay exactly as they are today.

Today each glyph keeps `m_code`, an `m_source` Rect measured in page pixels with y from the top, `m_offset`, and `m_advance`. Kerning entries keep `m_first`, `m_second`, `m_amount`. `find_char` matches on the code, `kerning` scans for a matching pair, and the layout loop builds a position rect and a UV rect from the source. The UV rect flips y with `1 - src.yMax / m_pageSize.y`. The measuring loop adds kerning plus advance.

The BMFont descriptor describes a glyph as separate position and size values, with offset, advance and a page index, and kerning as first, second and amount. A serializer fills members one value to one member. So a single Rect cannot take x, y, width and height from four separate values. I'm splitting the source into `Position` and `Size` vectors and renaming the fields to `Id`, `Offset`, `XAdvance`, plus `FirstChar`, `SecondChar` and `Amount`. I'm adding `Page` because the descriptor carries it. Rendering still assumes one page through `m_pageSize`, so `Page` stays unused for now. I'm importing System.Xml.Serialization for the loading side. The member names may still need attributes later to match the file's casing exactly, and I'll check that when the loader is written.

I could keep a Rect and convert inside a loader. But then every font source needs a translation layer, and the fields still wouldn't say what the file says. Inside the layout loop I rebuild a local Rect from `Position` and `Size`. That way the position and UV arithmetic stays exactly the same, including the y-from-top convention and the division by `m_lineHeight`. The layout logic itself doesn't change.

These are public serialized fields on data a ScriptableObject holds. Renaming them probably drops the values in any existing font assets, and the Rect split can't be carried over by a simple rename mapping, so existing font assets likely need to be regenerated. That needs a look before merging. Every place that builds glyphs by hand has to move to the new names. That includes the test fixture and the generated fallback font in UiKit, which creates 95 glyphs with positions laid out 32 to a row on an 8 by 16 cell. Missing glyphs are still skipped, and a null kernings array still yields zero.

The tests should confirm that the results are unchanged after the split. For 'A' at position (0,0) and 'V' at (32,64), size 20 by 24, the position rects and the UV rects should match the previous values. The -3 kerning between A and V should still shift V's x. The measured width for "AV" should still come out as 22 - 3 + 21 scaled by height over line height. A glyph whose code isn't in the table should still contribute nothing.